Chat view models send change notifications too early or not at all. The StartedOn setter announces before storing the date, so a listener reading DateDescription still sees the old value. Adding a recipient or editing the recipients collection leaves a private chat's header, icon and status stale. Bindings should always see the current values.

The StartedOn setter raises "StartedOn" and "DateDescription" before it assigns _startDate. Any handler that reads the property during the notification still gets the previous date. The same pattern shows up elsewhere: ClosedOn and the preference setters also raise before writing. The fix here is to store the value first and announce it after. I could add guard fields or defer the notification, but reordering is simpler and matches what the other view models get. A test should hook DateDescription, set StartedOn to now, and check that the handler sees the fresh date group.

For recipients, the setter only announces "Recipients". Header, IconFullPath and ChatStatus of a private chat follow the first recipient, so AddRecipient needs to announce all three. The setter should also subscribe ContentCollectionChanged to the new collection's CollectionChanged, so direct edits to the collection get noticed too. I still need to check what ContentCollectionChanged raises. A replaced collection keeps its old handler, which is probably harmless.